The Android project's source files have piled up `using` directives that nothing references anymore. This clutters the headers, triggers IDE and compiler warnings, and makes real dependencies harder to see. The goal is to clean these out across the Android views without changing behavior.

In this settings view, the header imports `Shire.Android.Controls.MvxBindings`, `Shire.Core.Common.Constants`, `Shire.Core.StringHelpers`, `Shire.Core.ViewModels.Training`, `Wolf.Android.Controls.MvxBindings.Binders` and `Shire.Android.Utils`. The body probably uses none of them, most likely because code was moved or renamed over time and the imports were left behind. I plan to drop only those. I'll keep the imports that are plausibly in use: `Shire.Core.ShireMvx`, `Wolf.Android.Controls.MvxBindings`, `AndroidX.RecyclerView.Widget` and the static binding-context extensions. I'll do the same sweep across the other views rather than one file at a time, and keep it subtractive apart from the calendar view's converter argument.

The main risk is extension methods. A namespace can look unused while it actually supplies an extension method, so removing it breaks the build. Because of that I'll rely on the compiler or IDE analysis to flag unused imports rather than judge by eye. The calendar view calls `VisibilityGoneValueConverter` with the named argument `inverted`, and that name probably needs a look against the constructor's real parameter name, which may be `invert`. The real test here is a clean build with no new warnings, plus a quick smoke run of the affected screens.